Two game tests do not yet exercise controls the player actually uses. In the SpaceHighway test, the right-answer rounds never tap the patrol character, so the handler that lines the ships up to be counted runs untested. In the VolumeCube test, only the value-up button is pressed, so counting the volume back down is never tried. The wanted outcome is that a correct SpaceHighway pick first taps the patrol character where it is drawn and sees the ships organised. A correct VolumeCube entry should overshoot with the up button and then come back with the down button. Both controls would then be covered end to end.

Right now the SpaceHighway `Pick` helper runs the loop for two seconds and goes straight to checking the ships in play. The VolumeCube `Enter` helper finds only `ButtonValueUp`. It taps that button once per count, `int.Parse(GamesN2.DummyAnswer(game)) + offset` times, and asserts after each tap that it is `UICamera.hoveredObject` before submitting. Neither test reaches `TapCharacterOrganizeShips` or the value-down hold handlers. The scene setup now places the patrol character at a fixed spot with a 200-square collider. It also draws `ButtonValueDown` above the up button with its hold handlers wired, so both controls can now be tapped in the tests.

For SpaceHighway, I tap the character only when `right` is true, so the wrong-answer path stays as it is. Around the tap I assert that `hasOrganizedShips` is false before and true after. That pins down that the tap reaches the handler and sets the flag. I use `M1Games.TapButton` with the handler's name, matching the test's other taps, rather than a raw position tap. Then I run the loop another two seconds so the ships can settle before the existing check that every `Rigidbody2D` belongs to the round's lists.

For VolumeCube, I add an optional `back` parameter defaulting to zero, so the wrong-answer call `Enter(1)` keeps its behaviour. The loop now starts at answer + offset + back and runs while `i > -back`. That is answer + offset + 2·back taps in total. The taps for positive `i` go to up and the rest, `back` of them, go to down. The net count is still answer + offset, and with `back` zero it is exactly the old loop. I keep the hover assertion, now on whichever button is tapped, which checks that the down button is drawn where it is tappable.

The correct call becomes `Enter(0, 2)`: two counts over, then two back. The existing score assertion of "1000" then shows that down really decrements. If down did nothing, the submitted value would be two too high and the round would be scored wrong.